In PopulateFilter, the collection of objects gathered for each world event effect sits in a local called `list`. The name says nothing about what the collection holds, so anyone reading the filter cache code has to trace it to learn that it contains the matched products, buildings or recipes. The variable should be renamed to say it holds the effect's targets. Behaviour must not change.

PopulateFilter creates a new List<object> and switches on effect.type. It passes that list to FilterProduct, FilterBuilding or FilterRecipe, which fill it with the matching objects. The method also picks the matching filter: productFilter, buildingFilter or recipeFilter. If a filter was chosen, the list is stored in _filterCache under that filter, and then duplicateCheck is cleared so the caller can reuse one set across effects. The only issue is the generic name `list`. The collection is the set of targets for the effect, so I'll rename it `targets` everywhere it is used. That covers its declaration, every call to the Filter* helpers in each case, and the final cache assignment.

I'm only renaming a local variable, so the control flow and the null check that skips the cache write when no filter applies stay the same. The rule that a type with no matching case writes nothing to the cache also stays, as does the duplicateCheck.Clear() at the end. This fits a wider naming cleanup that includes the manual-event query in the related setup code, where `source` becomes `manualEventData`. No signatures change, so callers are unaffected. No new test is needed. Existing coverage of filter-cache contents, if there is any, should still pass unchanged, and a quick check that the project builds confirms every use of the old name was updated.